The bulk import of basic unit price corrections is unreliable. When the file load or the insert fails, the temporary working table stays on the connection, so later imports on that connection fail. The create and drop statements also seem to run outside the caller's transaction. Both should behave predictably.

The import currently sets the character set, creates the temporary table W_BasicUnitPricesToCorrections, loads the file, inserts, and then drops the table. If LoadDataLocalInFile or Insert throws, DropTemporaryTable never runs. A temporary table lives as long as the session, so on a pooled or reused connection the next CREATE TEMPORARY TABLE with the same name will probably fail. I will wrap the load and insert in try/finally so the drop always runs. The create stays outside the try: if the create fails, there is no table to drop.

The create and drop helpers call Connection.Execute(sql, Transaction). With Dapper's signature this probably binds Transaction to the parameter object, not the transaction argument. The statements then run without the transaction, and the driver may reject that. I will pass null for the parameters so Transaction lands in the right slot. The Execute calls in the load and insert helpers still need a check for the same mistake.

A test should force the insert to fail, then check that the temporary table no longer exists and that a second import on the same connection succeeds.